In the editor's completion popup, pressing Enter inserts the chosen entry and then types a line break. Afterwards the popup still acts as if it is active, so later keystrokes are handled wrongly. After Enter, the popup state should be fully closed so editing goes back to normal.

In the Enter branch of the key handler, the code calls JOPHCBBOGCEFNCJDADMLABPMLINEHBNDNINB with an empty string, moves focus back to the editor (DIGLMPPBFBJNEMMHOKLMJKMMDJBLIDPLBMMM), and feeds it a "\r" text input so the line break lands in the text. It never clears JFJPCJGHJKIFBHEFGOJJAMEIEKANOFCGBDHF. That is probably the flag marking the popup as open or active, though I still need to confirm what it means. Left true, the next keys are likely still routed through this handler even though the user has moved on.

I'll reset the flag to false straight after the call and before focus returns and the "\r" is sent. Then the line-break input, and any handler it triggers, already sees the popup as inactive. I want to check how the other close paths, such as Escape or clicking away, reset this flag, so Enter matches them. A test should press Enter with the popup open, then type a key, and check that it goes into the editor normally, not into the popup.